When a movement is saved in FrmCmp01, the follow-up insert into fecha_cliente, which records the folio, movement id and expiry/plan dates, is written with the keyword "value" instead of "values". The database should accept this statement on both the AdminPAQ path and the other backend path, so the client date record is stored. Without it, the tracking of expiry and plan dates for those movements is lost.

After saving the movement with SDK_ADMW.fGuardaMovimiento, the code builds an INSERT INTO fecha_cliente statement and passes it to IClsManttoTablas.operacion. There are two branches. When OdbConnection.sTipoSistema is "AdminPAQ", the dates are formatted as {^yyyy/MM/dd} strict literals and Tipo is .F.. Otherwise they are quoted 'yyyy/MM/dd' strings and Tipo is 0. Both branches spell the clause "value(", which is probably rejected by the SQL parsers behind operacion. The fix is to spell it "values(" in both strings. I keep the column list, the date formatting and the literals exactly as they are, so each backend still gets the form it expects.

I'm not touching the way the statement is built by concatenation or the date formats. That is out of scope, and changing it would risk altering what each backend receives. The same misspelling sits in another INSERT INTO fecha_cliente in FrmCmp01, the one using Folio, icontms, fechaexp and dfecha. It needs the same one-word fix, and I should search the project for any other "value(" occurrences. A test should save a movement on each backend type and confirm that exactly one fecha_cliente row appears with the expected folio, movement id and dates.